When Java BigInteger or BigDecimal method calls are nested, the converted C# operator form loses precedence. For example, i.multiply(i.add(i)) should become i * (i + i), and d.multiply(d.subtract(d)) should become d * (d - d). Today the inner operator expression is not parenthesized, so the converted code computes a different value.

Today IsBaseTypeMethodCall only reports true for something shaped like "Integer.valueOf(s)": a dot after position 0, an opening parenthesis after it, and a prefix that is one of s_wrapperTypes. Its result probably decides whether an argument is wrapped in parentheses when a method call becomes an operator. The nested case breaks in two ways. First, the arguments of ".multiply(...)" are not converted before the outer method is. I'm handling that elsewhere by converting the call arguments first and by routing _g188 through FunctionReplacement. Second, once the inner call has turned into "i + i", this predicate says no, because that string has no dot and no wrapper prefix. So the operand goes in bare.

I'll widen the predicate so it also returns true when Expressions.NeedsParentheses(expression) holds. That way any multi-operand argument gets wrapped, and I don't have to special-case the BigInteger operators. The comment needs to be updated to match. The new test should pin down both the BigInteger and the decimal outputs, with the inner expressions kept in parentheses.